The editor test for tutorial step boards checks more than its name promises. Besides the board and its pythons, it also sets a source cell and a step text on the first step and asserts both. The test should cover only what it is about: each step keeps its own board with its pythons, the board comes back when shown again, and its name should say so.

Today the test opens the editor and draws a board with a python on step one. It then goes to the Actions panel, marks cell 2,2 as a source and types "Move it" into the "Step 1 of 1" field. After adding a second step it returns and asserts the ball colour, the python cells, the cell's source value of 1, and the saved step text from tutorial.currentStep.tutorText. The source cell and the step text are separate features. Folding them in makes the test fail for reasons unrelated to boards being kept per step. The same trimming is happening across the suite: tests for scoring, the opponent's moves, the map code pad, scene taps and built-in texts are being removed elsewhere.

I am removing the Actions/Source and step-text steps and their two assertions. I am renaming the test to say that step boards with their pythons are kept per step and shown again. What it must still pin down: ball 2,2 has colorType 1 on return, cells 4,4 and 4,5 are python, the next step's 2,2 is empty, and the saved first step holds three balls and one python with two cells. The "Step 1 of 1" field name no longer matters here.